The test helper that boots the app always starts from a brand-new empty data folder. That means tests cannot model the app being started a second time over data an earlier run left behind. We need to be able to boot again over an existing data folder so that next-start behaviour can be tested.

TestScene.Boot builds a directory under Path.GetTempPath() named "kidsmusic-test-" plus a fresh GUID. It passes that directory and the language to Builders.Start, then calls Run(1.5f). Because the directory is always new, every boot is a first start. A test cannot write something in one run and see it read back in a later one. Tests that need control over the start sequence, such as the splash test, already call Builders.Start with their own folder and skip Boot. A test for a second start would have to copy the whole boot sequence.

I'll add an optional dataDir parameter that defaults to null and falls back to the GUID folder. Existing callers like Boot() and Boot(language) keep their current behaviour. It goes after language so positional calls don't break. A test should boot once, keep the folder, boot again with it, and check that the saved state survives. It should also confirm that a boot without the argument still gets a fresh folder.